The nailboard grid occurrence, and its siblings line, polyline and polygon, still describe themselves to the API generator with the old vocabulary: abbreviated document-selection flags, a "point list" data request even on plain counts and fills, and a "get" style. Those markers no longer match how the API attributes are meant to be used, so the generated API for these classes is wrong or inconsistent. The grid's corner positions, column count and row count should be published as read-only occurrence data in both the nailboard and cable-drawing APIs. The file should also drop imports it does not need.

Today OccNGrid carries two ApiClass attributes, one naming it OccNbGrid and one OccCdGrid. They pick their document through DocumentSelectionFlags.Nb and DocumentSelectionFlags.Cd. The six exposed properties are Point1_VH through Point4_VH, Dividing1UI and Dividing2UI. Each declares DataRequest = ApiDataReaderRequest.PointList and Style = PropertyStyle.Get. The getters themselves look up the R2DGrid renderable on every read and return null, or 0 for the counts, when it is missing. None of that logic is at fault. The problem sits entirely in the metadata the code generator reads.

The cause is that the API attribute vocabulary has moved on. The abbreviated flag names are being spelled out as Nailboard and CableDrawing. The data-request and style values are being aligned with what these properties really are. PointList was always a poor fit for Columns and Rows, which are unsigned integers, not point lists. It was also applied across the board, including the polygon's Filling in a sibling file, which shows it was copied rather than chosen. What these readers need is the occurrence itself, so ApiDataReaderRequest.Occurrence is the honest request. The API side never offers a setter for these, so PropertyStyle.ReadOnly says what the API really exposes. "Get" only hinted at it.

I could add compatibility aliases for the old flag names, or keep PointList for the point properties and switch only the counts. I don't want either. The same edit lands on OccNLine, OccNPolyline and OccNPolygon at once. Splitting the data request by property kind would leave two conventions for what is conceptually one occurrence reader. A single consistent set of values is easier to check and to generate from.

The edge cases are mostly about what must not move. The Editable attributes stay exactly as they are, so the property grid editors (nLabCtrlNBModify, nIntLabCtrlNB) probably still let users modify these values in the application. ReadOnly describes the generated API surface, not the UI. ApiName values, documentation paths, PropertyType strings, SerializedClass("o2_grid") and ApiIgnoreProperties all stay unchanged. Because of that, persisted files and documentation lookups are unaffected. The getters' null and zero fallbacks also stay. A missing grid still reads as 0 columns, which cannot be told apart from a grid that really holds 0.

The using for QUADATO.Harness.Graphics.Renderables.Lib can go. Everything the grid touches should come from Lib2D, but I still need to confirm with a build that no type in this file resolves only through that namespace. Beyond this file, the enum members referenced here have to exist in the attribute definitions. Every other ApiClass or ApiProperty user of the old names needs the same treatment, and the generator should probably be checked for how it handles Occurrence and ReadOnly. That includes the three sibling occurrence files and others not yet reviewed.

A test should run the API generation and pin down a few things. OccNbGrid must appear only in the nailboard selection and OccCdGrid only in the cable-drawing one. Point1Position through Point4Position, Columns and Rows must be exposed with their existing names and types, and as read-only with an occurrence-based reader. A second check should confirm that an "o2_grid" document still round-trips through serialization unchanged, and that the property grid still offers the same editors.